In the routine that builds the material row for a ready-made item from `cost_tj_tjb`, the quantity is held in a local called `str5`. The name says nothing about what it holds, and the same variable is later overwritten with a calculated value. That makes the logic hard to follow and easy to misuse when the code is next edited. The variable should have a name that shows it carries the `gcl` (quantity/area) value. The generated SQL and the stored quantities must stay exactly as they are. Similar unclear loop and row names elsewhere are being cleaned up alongside this one.

Right now the code reads `gcl` from `cost_tj_tjb` for `strTjbID` into `str5`, and the trailing comment marks it as an area. It reads `factor` in the same way. If `str5` is not "0", it replaces "d*" in `strSql` with the quantity followed by "*". It computes `strmjgs` from `sl/factor` through `jc.Calculated` and then overwrites `str5` with the result of evaluating `strSql`. That final value goes into `strQf5` as `gcl = ...`, and `strmjgs` goes into `jsgs`. The problem is only the name. `str5` hides the fact that this is the quantity column, both before and after the calculation.

I'm renaming it to `strGcl` and leaving the flow as it is. I did consider splitting it into two variables, one for the raw quantity read from the table and one for the evaluated result. That would change more than a readability fix should, and both values end up as the row's `gcl` anyway, so one name that matches the column fits. I'm also keeping the string-building of `strQf5` untouched. Changing how the SQL is assembled is a separate job and shouldn't be mixed into a rename.

Every reference has to move together: the fetch by `ref`, the "0" comparison, the `Replace`, the reassignment and the concatenation into `strQf5`. The else branch still needs a look, because it probably assigns or reads the same variable, and any leftover `str5` there would break the build. Other files in the same cleanup rename `item2` to `drZc`, `row2` to `row` and `row1` to `intRow`. For those I only need to confirm that no outer variable is shadowed. A test should confirm that, for a record with a nonzero `gcl` and for one with "0", the generated `strQf5` text is identical to what it was before the rename.